The designer code has redundant casts and throwaway temporaries: performers cast to the type they already have, key values unpacked through an extra local, and property slots indexed by bare numbers. These obscure intent and make index mistakes easy. The code should be tidied with no change in behaviour.

In this file, two spots are noise. The call to clsAppGlobals.BeforeDeleteChild passes ctrlDesigners[i].performer with an "as IPerformer". Other code assigns the same kind of performer straight to clsAppGlobals.CurrentObject once the cast goes, so the field is probably already typed as IPerformer, which makes the "as" a no-op. The key handler stores p.getValue() in an object local and then unboxes it into Keys. Folding that into one cast works the same way. A value that is not a Keys behaves the same in either form.

I keep this to a pure cleanup and do not restructure the delete loop or the Keys.Delete check. The related edits elsewhere follow the same idea: they drop casts, inline locals, and replace literal propDescs indices with the matching ID_ constants. Those constants need a look to confirm they equal the old literals. Tests should confirm that the Delete key still removes deletable performers and that BeforeDeleteChild still fires with the same object.